An entry's PDF is only found when it sits in a subfolder named after the entry id. Every other PDF lookup expects the files directly in the source folder. A PDF placed there is missed, and the entry comes back with an empty PDF. The lookup should find it in the source folder.

Right now the private GetEntryFile(baseName, lcid) builds its DirectoryInfo from Path.Combine(Source, baseName). It then globs baseName + "-" + the language code + "??.pdf" inside that id-named subfolder. Its own doc comment says it differs from the other overload, which searches Source directly. The comment does not mention GetAllPdfFiles. So this one method disagrees with the rest of the class about where PDFs live, and a file like 123456-0402.pdf sitting in Source is never seen. I'll point root at this.Source and rewrite the comment. I won't add a fallback that checks both places, because that would keep the inconsistency and could pick a stale copy.

The glob already carries the id prefix, so dropping the subfolder doesn't mix different ids together. I'll leave the rest of the method alone: whatever it does with the matches, including picking the highest file, stays as it is.

An id with no files must still give "". Before, that case needed an empty 654321 folder to exist; with root at Source it no longer depends on that. I'll check whether anything else still creates per-id folders. The existing test should put its files straight into source and still expect German to pick 0402, Japanese to fall back to 0001, and an unknown id to return "".